The identity helper in UIDataShare that every early return in BattleCommandCheck passes through has a meaningless placeholder name, XXXX. Anyone reading or stepping through the battle command validation cannot tell from the name what the helper is for. The helper exists so that all early results share one exit point, which is handy for a breakpoint or logging. I want it to have a descriptive name that says it carries the command check result, with every call site updated to match and no change to what BattleCommandCheck returns.

Right now UIDataShare has a public static method named XXXX that takes an eBattleCommandCheck and returns it unchanged. BattleCommandCheck sends every early exit through it. That covers the wrong role ID, the role's common attack shortcut, a skill missing from skillTemplate, a missing skill entry, an empty skill list, a pet ID missing from monsterTemplate, the pet's common attack shortcut, an empty pet skill list, the pet not being found, and the Wrong_State fallback for any part other than ROLEPART or PETPART. The final return ret at the end of the method does not use the helper. The doc comment says what the method does, but the name says nothing.

I'm renaming it to CommandCheckResult. That keeps it tied to BattleCommandCheck and says it is the result being handed back. Another option would be to inline it and have each branch return ret directly. That would drop the single funnel point the comment describes, and it would change more lines than I need to. The helper also stays public static with the same signature, so nothing about the returned values changes. Every branch sets ret the same way it did before and returns it through the helper.

Since the method is public, other code in the project may call XXXX. I still need to search the whole solution, including any reflection, string lookups, or editor scripts, and update those too. Within BattleCommandCheck every call site must switch over, or the build breaks. I'm also leaving the existing branch logic alone, including the pet skill-list check whose body is empty when the list is non-null. This is a rename and nothing else.

For testing, the useful check is that BattleCommandCheck returns the same eBattleCommandCheck for each branch as before. That means Role_ID_Wrong for a mismatched roleID, the initial ret for a common attack, Role_Skill_ID_Wrong, Role_Skill_Empty, Pet_ID_Wrong, Pet_Skill_Empty, and Wrong_State for an unknown part. A direct test that CommandCheckResult returns its argument unchanged for each enum value is cheap and fixes the contract in place.